The glTF writer stores per-point colours through a separate colour-only accessor helper that repeats most of the work of the existing VEC3 position helper: packing floats little-endian, making a buffer view and adding a float VEC3 accessor. Two copies of this logic can drift apart. Colours should go through the same shared VEC3 path as positions, with no axis conversion and no min/max bounds. Exported point clouds must stay the same: colours exactly as given, positions still turned from z-up to y-up.

Today `Vec3` takes z-up triples, converts each one with `MeshMath.ToYUp` into a float array, and when `bounds` is set it adds min/max to the accessor, computed after the axis change. Next to it, `Color3` does its own packing. It writes each float with `BinaryPrimitives.WriteSingleLittleEndian`, makes a view with `ArrayBuffer` as the target, and adds an accessor with `Float`, a count of length/3 and type "VEC3", with no min/max. The point cloud path linearises the 0–255 colours into floats and then calls `Color3`. The only real differences from `Vec3` are that colours must not be rotated and carry no bounds.

I'll give `Vec3` a `yUp` parameter that defaults to true. When it is false, each triple passes through as it is and skips `ToYUp`. Then I can delete `Color3` and call `Vec3(colors, false, yUp: false)`. A separate "raw" flag on `Color3`, or a second helper, would keep the duplication I want to remove. Because the default is true, existing callers such as the positions and any other `Vec3` users keep their behaviour with no edits. The element-wise cast to float stays as it is: for colours the values are already floats, so it changes nothing.

One thing I still need to check is the rest of `Vec3`, below the loop. It probably writes the data the same way `Color3` did, meaning little-endian floats in an `ArrayBuffer` view with componentType `Float`, type "VEC3" and count n. If so, passing `bounds` false leaves out min/max exactly as `Color3` did. If that part of `Vec3` differs, for example in its view target, the colour accessor would change, so I'll read it before relying on it. Other uses of `Color3` elsewhere in the project also need a search, since deleting it breaks any caller.

A test should export a small point cloud and check several things. The colour accessor is float VEC3, its count equals the number of points, and it has no min/max. Its values equal the linearised inputs in their original order, with no axis swap, so a value of 128 should come out at about 0.216. The positions in the same export should still be converted to y-up, with bounds present. If possible, the binary output should be byte-identical to what the old colour path produced.